The screen-space bounds that a scriptable UX object reports for its game object come out the wrong size. Anything that relies on them, such as placing or hit-testing UI around the object on screen, is off. The returned screen bounds should match the object's actual projected size.

Today the method projects the object's world position to a screen point, then recenters it on the middle of the screen. For the size it calls Camera.main.WorldToScreenPoint on bounds.extents alone. That treats a size vector as if it were a world position, so the result depends on where the world origin falls on screen and not on the object's size. It also passes that value to the Bounds constructor, which expects a full size, while extents are only half the size.

My fix is to project position + bounds.extents and subtract screenPoint, which gives the on-screen half-size measured from the object's center. I then pass twice that to Bounds. I take the difference before screenPoint is recentered, so the screen-center offset doesn't leak in. This is still an approximation. Only the one corner offset is projected, so under perspective or rotation the result may have a negative or uneven component, and the z is a depth difference. A test should place an object at a known spot and check the returned size against its real projected width and height.